The practice-section test checks hit notes and hit percent, but it never checks two other figures on the practice panel: fret ghosts (a wrong fret pressed while no note is due) and the average notes per second. Either one could show wrong values while looping a section at reduced speed and go unnoticed. The test should cover both.

PractisingASectionPlaysOnlyItAtItsSpeedAndLoops plays the second of three sections at 75 %. It strikes two notes with "Alpha1+UpArrow" at 2.5 and 3.0, lets one pass unplayed, and then asserts "<b>2</b>/<b>3</b>" hit notes, "<b>66</b>%", and one missed note. Nothing checks the "Fret Ghosts" or "Avg. NPS" rows, so a wrong fret, or a rate computed on the unscaled clock, would still pass. I want to press "Alpha2" alone at 2.95, between the two hits, so it lands as a stray press and not as a strum. Then the panel should read "<b>1</b>" ghost.

For the rate, I reason that the two hit notes fall within 2 s of song time, and at 75 % that gives 0.75 a second, so I expect "<b>0.75</b> nps". I should confirm that the practice average really counts the hit notes and not all three, and how it turns the section's time span into seconds. I also need to check that a stray fret this close to the next note is not taken as an early hit and does not break the 3.0 strum, and I will update the comment above the test to match.